Several of the invoice processing add-on's forms still don't do what users need, and nothing checks them. Reopening the parameters form must show the saved default category and must not set up number sequence references a second time. Parameters also need a place to pick the companies that invoice defaulting applies to. The invoice category form should show its linked saved view without letting users edit it. Approvers need a history of their own invoice approvals, filterable by company and date range. The invoice viewer must follow whichever invoice it is told about and stop once closed.

The existing parameters test only writes DefaultInvoiceCategoryId and reads it back through DLWIPParameters.find(). It never opens the form a second time. Opening the parameters form probably seeds number sequence references when it initialises. If that seeding is not guarded, every open adds another NumberSequenceReference row, and that goes unnoticed. So I will extend that test: reopen DLWIPParameters, read the cursor of its datasource, expect "SERVICE", and expect exactly one NumberSequenceReference. Because the form and the table both read the same record, one test covers the persisted value and the idempotent setup.

Picking companies for defaulting needs a string control, CompanyFilterDefaulting_SelectedCompaniesForDefaulting. It uses a lookup and holds a semicolon-separated list such as "DAT;USMF". The value has to land in SelectedCompaniesForDefaulting once the control's modified() fires, not only when the datasource is written, because users expect the choice to stick. The test should call lookup(), then text(), then modified(). It should then check the table, and also check that a freshly opened form shows the same text, so the control is bound and not only written.

The category form already has a test covering the case where no saved view is linked. What is missing is the read-only guarantee for the joined FormRunConfiguration datasource. It is there for display, and a rename typed into it must never reach the configuration row, which other forms own. I will make that datasource non-editable on the form instead of trying to block changes in the table's update. Blocking it in the table would stop legitimate edits from the personalisation pages. The test renames the cursor, calls write(), and asserts that the only exported row still has its original name.

The approval history needs a temporary table, refilled each time the form runs. It draws on workflow tracking rows: tracking type 4, work item context 5, whose user is the current user. Each row joins through the tracking status's context table and RecId back to an invoice header or line. A line has to resolve to its header by ParmId and TableRefId within its own company. A header and a line from different companies should therefore produce one row per invoice, ordered so the "dat" header comes before the "usmf" one. Several rows must be left out: rows from other users, rows with other contexts, and stale rows left in the temporary table. The approver's personnel number and name come through DirPersonUser, HcmWorker and DirPartyTable, and the comment comes from the tracking comment table.

The company filter takes the same semicolon list, in lowercase company ids, and re-runs the query when it is modified. A date-range entry point, process(from, to), lets the range be narrowed. A range lying wholly in the past has to leave nothing behind.

The invoice viewer should register with DLWIPDocu. When notifyRecordChange passes an invoice, even one from another company such as usmf, the viewer jumps to it, shows its Num in InvoiceText, and makes DocuViewerContainer visible. An empty record clears the datasource and hides the container. The viewer must unregister when it closes, or a closed form would keep reacting and holding state. The test pins all three steps, including a notification sent after close() that must leave no rows loaded.